Several identifiers in the identify tool and the add-in's other classes are misleading or misspelled, which makes the code hard to read and review. The identify tool has a local called `project` that is really the clicked extent, visibility flags named `layerVisable` and `layerVisable3`, and a scale check named `projectionMapScale` that has nothing to do with projection. Rename these across the add-in so each name says what the value or method does. Behaviour must stay exactly the same.

In the identify tool, the click handler projects the map point's extent to spatial reference 3857 and returns it in a variable called `project`, which reads like a verb or a project object. It calls `projectionMapScale()`, which just checks whether the active camera scale is at or below `PCMIdentifyScaleThreshold`. It then tests two visibility flags, `layerVisable` for the first sublayer of the WMS layer and `layerVisable3` for the WMS layer itself. Inside that method the local `map` actually holds a `MapView`, while the caller uses `map` for the `Map`. Together these names hide intent.

I am doing this as a pure rename, with no restructuring. I am choosing names that describe meaning: `clickExtent`, `IsWithinIdentifyScale`, `changeLayerVisible` (the existing comment calls that sublayer the change layer), `wmsLayerVisible` and `mapView`. I am keeping the `== true` comparisons and the nesting, so the logic stays the same line by line. Elsewhere in the add-in the same cleanup applies. `CheckForMapProjection` sets the map to 3395, so it becomes `SetMapProjection` with `srWorldMercator`, because the old `srWebMerc` was wrong for WGS 84 / World Mercator. Its call site must follow. Other renames follow the same idea: `thisClass`, `features`/`features2`, `layerLable`, and the layer-creation param names.

`IsWithinIdentifyScale` is public, so any other callers still need a look to be sure none break. There is no new behaviour to pin down. A build plus a quick identify click above and below the threshold, with the change layer toggled, should be enough to confirm nothing shifted.